The limited-force ranking view shows stale or broken rows after a reload. When the player ranking reloads with a shorter list than before, the grid still builds the old number of rows and can index past the end of the list. A reused row that once showed a "none" server keeps its server label hidden even when the new entry has a real server. A reused award row whose tier has no rewards still shows the previous tier's icons. Every reload should show only the current data, with the right row count, labels and icons.

The reload routine clears the grid with `UI_Grid.cleanAll()` and then calls `UI_Grid.reLoad(count)`. It never reads `count` again at that point, so the row count is whatever was set when the tab was last chosen. If the player ranking comes back shorter, the grid asks for rows that `model.RankList` no longer has. For the player tab (`type == 1`) I will set `count` from `model.RankList.Count` just before `reLoad`. I am leaving the other tab alone. I don't know how its count is sourced, and it probably isn't tied to `RankList`. That still needs a look, not a guess.

The per-row setup has two problems that come from row reuse. First, when `data.server == "none"` the server label is turned off, but the else branch only sets its text and never turns it back on. A reused row that was hidden once stays hidden, so the else branch has to activate it explicitly. Second, `GameUtils.TransfClearChilds(root)` on "ScrollView/Grid" runs only inside `if (data.data != null)`. A tier with null award data therefore keeps whatever icons the row held before. Moving the clear ahead of the null check empties the container in both cases, and the loop still adds icons only when there is data.

A test should cover three cases. Reload the player tab with a shorter ranking and confirm that no out-of-range access happens and that the row count matches the list. Render a row whose server is "none", then reuse it for an entry with a real server, and check that the label is visible with the new text. Reuse a row that had award icons for a tier with null data, and confirm that the grid comes out empty.